Rebinding a control in the settings menu does not work for every key. While a setting waits for input, pressing certain ordinary keys, letters among them, does nothing; only some keys are ever picked up. Players should be able to bind any key that is not already used by another setting. The binding should then be saved, survive a reload and appear in the settings file. The controls test should use a key of the kind that fails today, so it guards against this.

When a key setting waits for input and Input.anyKey is true, the code loops an int i from 0 up to the number of entries in the KeyCode enum and casts each i to a KeyCode before calling Input.GetKey. That assumes the codes are the values 0 to count-1, and the existing comment already admits this is wrong. KeyCode values are not contiguous, so any key whose value is at or above the count is never tested. A press on such a key is never matched. Meanwhile some integers in the range that are not real codes get checked for no reason.

The fix I want is to iterate the enum's actual values with foreach over System.Enum.GetValues(typeof(KeyCode)), so every defined code is visited and nothing else. Looping i up to the largest KeyCode value would also reach every key, but it would keep probing undefined integers and still depend on the enum's layout. GetValues may return the same value more than once if names share a value. That is harmless, since the first match still wins. The rest of the handling, including the allowMouse check that follows, stays as it is, and the stale comment goes away.

The controls test currently rebinds keyUp to Tab. Tab has a low value, so the broken loop reaches it anyway, which is probably why the bug slipped through. I'll switch the free key to P, which is probably one that the old loop missed. The test should pin down that P is accepted and clears KeySetting.waitingForInput. It should also check that P survives Save and Load, and that the file still holds <keyUp>P</keyUp> after a defaults reset and a close without saving.